In the CAD import wizard, the catchment filter behaves backwards. "New lines only" imports catchments only for pipes that already have catchments, and "Modified lines" skips those pipes. Each mode should do what its name says, so users stop getting catchments duplicated or missing.

CanNotAddCatchment returns true when a catchment should be skipped for a pipe. Today, under NewLinesOnly it returns true when AssignmentsByInlet does not contain the pipe id. That skips new pipes and keeps pipes that already have catchments. ModifiedLines does the reverse. The doc comment states the same inverted rule, so the code and the comment agree with each other but not with what the mode names mean. The fix is to swap the two returns, so NewLinesOnly skips pipes already in AssignmentsByInlet and ModifiedLines skips pipes that are not in it. I also rewrite the comment to match. Every other mode still falls through to false and accepts every pipe.

I keep the change inside this method and don't rename the enum values or callers, because the mode meaning is the part that is right. Some callers may have been written to work around the inverted behaviour, so they probably still need a look. A test should cover one pipe with an existing assignment and one without, run through both modes, and check that any other mode accepts both pipes.